The reboot count is exposed as an unsigned 64-bit number, while related values such as the network manager version are reported as signed 64-bit numbers. The reboot count should be reported as a signed 64-bit value too, so consumers handle these values consistently without conversions. Existing stored counts must keep reading correctly.

Today TorririxRebootCount keeps `count` as a `ulong`. It reads the value from REBOOT_COUNT_LOC with BitConverter.ToUInt64 at offset 0 and writes it back with BitConverter.GetBytes, and the Count property returns `ulong`. The network manager's Version is becoming a `long` in the same packed form as TorririxVersion.Version. The reboot count is probably reported next to these values, so it should use the same signed type. I could cast at each consumer, but changing the field, the read and the property at the source keeps every caller free of conversions.

Switching to ToInt64 and GetBytes(long) keeps the stored format at 8 bytes with the same bit layout. Files already on disk therefore read back the same value. Only counts above long.MaxValue would turn negative, and a reboot counter never gets that high. A short or unreadable file still goes to the existing catch. Every caller of Count needs a look for places that assume `ulong`. A test should write a count with the current unsigned code, read it back as `long`, check the value is unchanged, and also do a signed round trip.